The OFML element tree view models spell "expand" as "expend" in several places. This shows up in the backing field of NodeIsExpanded, in the public method that recursively expands a node and all its descendants, in local variables, and in the helper that saves and restores expanded state across a refresh. The misspelling makes the code harder to search and read, and it clashes with the correctly spelled NodeIsExpanded property. The wanted outcome is consistent "expand" naming everywhere, including every caller of the public method. Tree behaviour must not change.

In the node view model, NodeIsExpanded stores its value in the field _NodeIsExpended. The recursive method ExpendAllChildren calls itself on every child and then sets NodeIsExpanded to true. RefreshChildren captures the current expanded state in a local named childrenExpendedSettings, rebuilds Children from _OfmlElement.GetChildren(ChildrenOption), and then reapplies the saved state. The helper class OfmlElementNodeExpandedSettings is already spelled correctly, but inside it the dictionary is named ChildrenExpended and an out variable is named isExpended. None of this is a bug. It is an inconsistency that makes grepping for "expand" miss the relevant code.

I rename the field, the method, and the locals to the correct spelling in the node view model and in the settings helper. The method is public, so its callers in the main view model also need updating: ExpandAllNodes_Execute and ExpandSelectedNode_Execute. Some other code, such as XAML bindings or further callers elsewhere, probably uses the old name too. I still need to search for those, because a missed string-based reference would fail silently rather than at compile time. A compatibility shim with the old name isn't worth keeping, since the member lives inside a plugin's view models.

While I'm in this file, I also drop the `?? ""` after Environment.NewLine in ToString, because that value is never null. In the main view model, I remove casts that look redundant and an unused using, and I inline a temporary variable. Behaviour should be identical. A test would call ExpandAllChildren on a small tree and assert that every node reports NodeIsExpanded. It would also check that expanded state survives RefreshChildren, and that ToString output is unchanged.